Several of the AR button controllers, this one included, compute their label and button rectangles from Screen.width in field initializers. Unity does not allow Screen.width to be read while a MonoBehaviour is being constructed and reports an error when it is. Because of this, the on-screen layout comes from a value read at the wrong time. Each of these controllers should read the screen size once the component is running. The layout should stay as it is now: a centred 300-wide label, buttons 10 px from the left edge, and rows 70 px apart.

Today every Rect in this controller is a field initializer. That covers mLabel, which sits at (Screen.width / 2) - (300 / 2) on y = 30, and the five mButtonNumero buttons at x = Screen.width - (Screen.width - 10) with y values 30, 100, 170, 240 and 310. Field initializers run as part of the MonoBehaviour's construction, which happens before the engine hands the object over and possibly during serialization. Unity rejects Screen.width in that context and tells you to use Awake or Start instead. So the cause is where the rects are built, not the numbers themselves.

I'm keeping the fields but leaving them unassigned. I'll build all six rects at the top of Start, before the GetComponent<TrackableBehaviour>() lookup and the handler registration. The same formulas carry over, so positions at a given width stay unchanged. I'm not recomputing them every frame in OnGUI. The doc comment explicitly describes the rects as fixed once read, so a later resize or rotation does not move them, and I want to keep that behaviour and only reword the comment to say Start does the read. The buttons' x is still always 10, and the label at width 1280 still starts at 490.

One edge case is that the rects are zero-sized until Start runs. OnGUI probably only draws when mShowGUIButton is set, and tracking callbacks that set it come after registration in Start, but I should confirm that. The same refactor applies to the sibling controllers, such as BotonControllerTres, BotonControllerComida2, BotonControllerAdjetivos2 and BotonControllerTiempo, each keeping its own offsets. A test should check that after Start mLabel.x equals Screen.width/2 - 150 and that each button lands at x = 10 with the expected y.